The CSV dictionary reader and writer is hard to follow because its locals have names that say nothing about what they hold. The five fields of a dictionary line are called value1, spec1, value2, spec2 and spec3, the encoded byte buffer is called address, the encoding is called code, and the quote-state flag in the field parser is misspelled as quated. Anyone fixing bugs here first has to work out which field is which. I want the names to describe the data: texts, accelerators, line type, bytes and encoding. Reading and writing behaviour must stay exactly the same.

ExiReadData reads one line at a time and appends a comma so that ReadText finds a terminator after the last field. It then pulls five fields in order. The first is the original text and the second is its accelerator character. The third is the translated text and the fourth is its accelerator. The fifth is the line type, which is compared against "NUM" and "ACL". None of that shows in the names. Because value1 and spec1 say nothing about which is the text, it is easy to confuse the text with its accelerator in the filter condition or in the IndexOf/Insert step that puts "&" before the accelerator.

The fix is to rename, not restructure. The fields become origText, origAccelerator, translText, translAccelerator and type. Those names match the origString/translString and origLang/translLang wording the writer already uses, so the file reads consistently. I keep the existing comments and update the one that refers to spec3 so it says type. I considered pulling the five fields into a small record or struct, but that would change the shape of the loop for no behavioural gain. For now, clarity of the locals is enough.

In the writer, address holds the bytes produced by the ANSI code page of a culture, and code holds that Encoding. I rename them to bytes and encoding and drop the System.Text qualifier on the declaration, since Encoding is already used unqualified in the same statement. A local called encoding does not clash with the Encoding type because C# is case-sensitive, so Encoding.GetEncoding still binds to the static method. I make the same rename where the StreamReader is opened. In ReadText, quated becomes quoted in every place it is used.

One small non-rename also goes in. Where the next file name comes off nameList, the .ToString() after Dequeue() is redundant if nameList is a generic queue of strings. I still need to check its declaration before removing the call. If it turned out to be a non-generic Queue, removing the call would break compilation, so I should confirm that first.

Everything else stays as it is. The conditions and their order are untouched: the null check on the type field, the NUM/ACL exclusion, both accelerator lengths under 2, and a non-empty translation. So are the ReadDataResult construction with "en", the doubled-quote escaping on write, and the ",,TXT" trailer. The ReadText loop keeps the same bounds and treats both ',' and ';' as separators. A rename like this goes wrong when one occurrence is missed or two names are swapped. The compiler catches a missed one, but a swap between origAccelerator and translAccelerator, or origText and translText, would compile cleanly. Those lines need careful reading.

Tests should lock in the current behaviour. One case is a line with one-character accelerators on both sides, where the result should have "&" inserted before the first occurrence in each text. Another is a line whose type is NUM or ACL, which should be skipped in favour of the next usable line. A line with fewer than five fields, a multi-character accelerator or an empty translation should also be skipped. For the writer, a string containing a quote should come out with the quote doubled, followed by the trailing TXT fields. ReadText should be tested on a quoted field containing a doubled quote and a field ending in ';'. The same tests should pass before and after the rename.